The updater can hang or fail silently during a download-and-install run. If anything throws inside the background download loop, nothing is logged and nothing is reported, because the error happens on a worker thread that the existing handler never sees. The loop can also keep polling forever when a file fails, or when a reinstall restarts the update with a new file list. The same is true of the per-file install step. A failed or restarted update should end cleanly, log the error, report it, and trigger the usual reinstall path.

DownFile wraps a call to TaskEx.Run in try/catch, but the loop lives inside the lambda. The catch only covers scheduling the task, so an exception inside the task, such as a null _UpdateInfo or FileList, escapes the handler. After each PlastUploadFile the loop spins on `while (_blIsOk != true)` with a random sleep, and nothing else lets it out. If the upload path sets _blIsBreak and fires ReInstallationEvent, the handler probably calls Init on this thread and reads a new list into _UpdateInfo. The old loop keeps waiting on a flag that may never come, or goes on walking a list that has been replaced. The install lambda in the later block has the same gap: decompression or event handlers can throw, and nobody hears of it.

My fix is to move the try/catch inside the task lambda in DownFile and keep the same ErrorHelper logging and the CurrentDomain_UnhandledException call. At the start of the task I capture `_UpdateInfo` into a local. The loop then returns when _blIsBreak is set or when _UpdateInfo no longer matches the captured reference, and the inner wait checks the same two conditions. I considered a cancellation token or a run counter instead. A reference compare needs no new fields and catches exactly the restart case, because Init swaps the object. For the install lambda I wrap the whole body in try/catch. The catch logs and reports the error the same way. It also sets _blIsBreak and fires ReInstallationEvent, so the client restarts the download instead of being left half-installed.

_intInstallationFileCount is incremented from concurrent install tasks, so I switch it to Interlocked.Increment to avoid lost updates. The read passed to InstallationProgressEvent can still interleave, which is fine for a progress display. The loop bound still reads `_UpdateInfo.FileList.Count` live rather than from the local. That is harmless, because the identity check comes first in the body of each pass. One thing still needs a look: whether Init resets _blIsBreak and _blIsOk before the new DownFile starts. Otherwise the new run could exit at once.

A test should cover three cases. First, a throwing PlastUploadFile, or a null FileList, gets logged and reported rather than lost. Second, swapping _UpdateInfo while the loop waits ends the old loop. Third, setting _blIsBreak ends the wait. Also check that a throw during decompression leads to ReInstallationEvent, and that parallel installs count every file.